Uploading a bank statement scan for a statement that has not been saved yet does not work well. While the statement is unsaved its id is 0, so every such upload gets the same blob name and can overwrite another user's file. A failed upload on a pending statement can also discard the reference to the file that is waiting to be saved. Separately, when saving fails, the error is silently swallowed, so the user believes the save succeeded. Unsaved uploads should get unique names, a pending file should be kept when an upload fails, and save failures should be reported.

The upload handler builds the blob name from "afschrift/" plus FinancieleBoekingAfschriftId plus the file's extension. For a new, unsaved statement that id is still 0, so every new upload lands on "afschrift/0.pdf" or similar and collides with the others. When the id is 0 I use a fresh Guid instead. The id-based name stays for saved statements, because it keeps the documented behaviour that a new upload replaces the earlier one with the same extension. For unsaved statements the blob gets a unique name and is not replaced by the next upload. I update the doc comment to say this.

In the failure branch the handler clears afschrift.BlobName and calls SaveChanges. If the blob status is ToSave, the name still refers to a file that has to be kept, and clearing it loses that. So I clear the name only when GetBlobStatusAfschrift() is not ToSave, and I still call SaveChanges either way. The handler is async void, so callers still cannot await it or see its exceptions. That is a separate issue.

Opslaan catches every exception with an empty catch block. I rethrow with a bare throw so the stack trace is kept, and the finally block still runs first and reattaches the binding handler. Callers of Opslaan will now get exceptions, so their UI error handling probably needs a look. Tests should cover two unsaved uploads getting different names, a saved id producing "afschrift/<id>.<ext>", a ToSave blob keeping its name after a failed upload, and a failing save both propagating the exception and reattaching the handler.